The tax reporting code under the Taxe controls fetches its display texts through a helper with unreadable class and method names. These texts include the date format for the month field, the fallback label used when no funding source or education category is set, grid headers and error messages. Nobody reading or searching the code can tell that these calls are ordinary text lookups, which makes the print rows hard to follow and maintain. The texts should come from a clearly named source. The printed reports, grid headers and messages must stay exactly as they are now.

This method builds `TaxePrintRow` objects for the tax printout. Rows whose `CategorieInvatamantId` is 0 get their fields set one way, and rows matched per category in the loop over `item` get them set another way. In both cases `row.Data` is `LunaAn.ToString(...)` with a format string fetched by id 199026. `SursaFinantare` uses the nomenclature name when `idNomSurseFinantare_CCF > 0` and otherwise the text with id 19568. `CategorieDeInvatamant` falls back to that same text 19568. Every one of these lookups goes through `luU53ctMTHXiSSKg8N1.Bm2182tRl5TNuSnT49i.BnRIR67XlwL`, a call whose names say nothing about what it returns.

Nothing here computes a wrong value. The problem is that a reader can't see these are text lookups, can't grep for them sensibly, and can't tell which numeric id feeds a format string and which feeds a label. The same helper appears throughout the Taxe namespace. The form that sets up `dgAjutoareDeces` uses it for its column headers, for the print row it builds from `ReadFormData()`, and for the error text given to `EduSalMessageBox.Show`.

I plan to send every call through a named accessor, `TaxeTexts.Dictionar.GetText(id)`, and keep the numeric ids exactly as they are. I also considered replacing the ids with literal strings inline. That would mean resolving each id by hand, and any slip would silently change report output, so keeping the ids and only renaming the access path is the lower-risk step. Other modules are getting the same kind of rename: `RaportTexts.Dictionar.GetText` in the Compute code, `_smethana.GetText` in the d_112 controls, and a `using static` of `DrepturiLunareTexts.Dictionar` in the persons edit form. So one naming pattern ends up across the project.

Id 199026 needs care because it is a format argument to `ToString` on `LunaAn`. If the new accessor returned even a slightly different text, the printed date would change, and a malformed format string could throw. Id 19568 is the shared fallback for both the funding source and the education category, so it has to resolve to the same text in every place it's used. The doubled semicolon after the `CategorieDeInvatamant` assignment in the category-0 branch is harmless and I'll leave it alone. The numbers passed to `FillTaxePrintRow` and the order of the calls stay unchanged.

Every file in the Taxe namespace that uses the old helper has to switch together, including the form with the death-aid grid and its message boxes, or the namespace will end up with two access paths for the same texts. Before retiring the old helper, I still need to check whether anything outside these files calls it. It is probably safest to remove it only once no references remain.

A test should build print rows for a tax entry with category 0 and for one matched to a positive category. It should cover both a positive funding source id and one that is 0 or less, and check that `Data`, `SursaFinantare` and `CategorieDeInvatamant` match what the code produced before. A smaller check should confirm that the new accessor returns the same text as the old helper for ids 199026, 19568, 105998, 198870, 198894, 198944, 198962 and 4156, so the grid headers and error message stay unchanged too.